`FaceArea` looks up the same vertices by id over and over. For a triangle each of A, B and C is fetched twice, and a quad adds more fetches, including further lookups of A and C. On large meshes, where area is computed for every face, this repeated lookup work adds up. I want `FaceArea` to fetch each corner's position only once per call. The returned areas for triangles and quads must stay exactly the same.

Right now `FaceArea` works out the three squared side lengths a, b and c by calling `_vertices.GetElementById(...).Point` inline, once for each endpoint of each edge. That makes six lookups for three distinct vertices. In the `face.IsQuad` branch, e and d repeat the pattern: they fetch A, C and D again. The cost of `GetElementById` depends on how the vertex collection is built, which I still need to check. Whatever it is, paying it twice per corner is pure waste, and this method probably runs in loops over whole meshes. I will read `Point` into locals pA, pB and pC at the top, and fetch pD inside the quad branch only, since triangles have no D. Both branches then compute from those locals. I am not adding any wider caching of vertex positions, because this is a local fix and needs no changes elsewhere.

Each squared distance still pairs the same vertices in the same order, A–B, A–C and B–C, then A–D and C–D. So the Heron arithmetic, the split along diagonal AC, and any guarding against rounding stay the same. A test should pin down the 3-4-5 triangle from the comment, whose area is 6. It should also check a planar convex quad, such as a unit square, against its known area, so that the reuse of pA and pC in the quad branch is covered.